Card icons made from the blank placeholder prefab come with no icon collections, so code that expects at least one breaks. Screens also need a way to show an existing icon afresh (lit and opaque) and to make it shine when it is the picked helper.

The factory method instantiates the card icon, parents it, zeroes its local position, sets its scale to one, and returns the CardIcon component. The tk2dIcons array is filled from the prefab's art. The blank placeholder has an empty array, so any later use of the first collection probably fails. I would rather not make the art carry a dummy collection. Instead, right after creation I check whether tk2dIcons.Length is 0. If it is, I add a tk2dSpriteCollectionData component to the same object and use it as the only entry. Prefabs that already have collections are not touched.

Callers also need two behaviours that the icon already has internally. OnReload just runs Init() to reset the icon's look. SetSelectHelper runs PlayAnimationShinning(). I keep them thin so that each screen does not reach into the animation logic itself. FillImage stays as it is and still preloads the monster's texture.

Tests should check three things. Creating from the blank prefab gives exactly one collection. Creating from a real prefab keeps its own collections. The two new calls reset the icon and start the shine.